The player movement and input code is hard to read. Local names like MousePos (next to a field mousePos), modifier2, temp, val and dirVector say nothing about what they hold. Some tutorial callbacks store return values that are never used, and the isShooting property wraps a boolean in a redundant ternary. We want these places cleaned up so the intent is obvious, with no change to gameplay, tutorial feedback or touch-pad behaviour. That makes the code easier to maintain and review.

In Player's update, the normalized cursor offset is stored as MousePos, which differs from the raw mousePos only by the case of its first letter. Its speed factor is called modifier2. Both feed Move and Turn, and MousePos also feeds TurnWeaponSystem. I'm renaming them to mouseDir and moveModifier. The math stays exactly as it is: the base factor is _speed times 0.025, it scales by magnitude over _speed*2 when the cursor is inside that radius, and it is forced to 1 while boostTimer is not greater than boostDuration plus 0.2. I'm keeping the negated comparison as written, because rewriting it as boostTimer <= ... would behave differently if a value were ever NaN, and this is meant to be a pure rename.

OnBoostFinished and OnBombCooldownFinished assign tutorialManager results to locals (newFillValue, i) that nothing reads. I'll call the methods for their side effects and drop the locals. The calls have to stay, since they probably advance tutorial state. isShooting returns cond ? true : false. It becomes the bare conjunction of m_rotationPad.isPressedrp, canMove and !isHit, which is logically the same.

The same cleanup goes into RotationPad and TextIndicator. dirVector becomes knobPos, since it is the clamped knob position and not a direction. temp becomes pos, swipeSpeed or progress depending on what it holds. val becomes visible. screenPoint becomes viewportPoint, because WorldToViewportPoint returns viewport coordinates. default(Vector2) becomes Vector2.zero, which is the same value. In RotationPad the OnBoostUpdate and OnShootingUpdate return values are still used for the -1 check and the text alpha/size, so there they are renamed, not dropped. There is no new behaviour to test. The useful check is that movement speed near the centre, the post-boost window, firing direction and the tutorial hint fading and pulsing all behave as before.